The helper methods that split a function expression into its name and its parenthesised argument list store the regex match in a local called `partternX1KeyMatch`. The name is misspelled and tells a reader nothing about what it holds. Rename it so it says what it contains, and leave the parsing behaviour exactly as it is. This is part of a wider cleanup of misleading names across the codebase.

In both methods the local holds the result of `RegexAcquireMatchObject` with the pattern `\(.*\)$`. The pattern is anchored at the end and greedy, so the match runs from the first '(' to the final ')', which is the argument list including its parentheses. If the match is null or empty, the whole input is treated as the function name. Otherwise the name is rebuilt by replacing the match with "()", and in the second method `ParameterStr` is taken as the match without its first and last characters. `partternX1KeyMatch` is misspelled and hides all of this. Calling it `argumentListMatch` describes what it holds. It is a purely local rename, so it changes no signatures and no callers. Related renames elsewhere, such as `FutureName` to `FeatureName`, belong to the same cleanup.

Because this is a rename only, the behaviour has to stay identical. That includes `ParameterStr` being left untouched when there is no match, and "()" giving an empty parameter string. I'll keep the regex, the replacement and the `Substring(1, Length - 2)` call exactly as they are. Any existing tests should pass unchanged. If coverage is thin, useful cases are input without parentheses, input ending in "()", nested parentheses such as "f(g(x))" (parameter "g(x)"), and null or empty input.